The file-list frame code is full of redundant casts on values that are already the right type: `(int)0` and `(int)1` in comparisons and loop starts, `(int)` around int variables and int-returning calls, and `(char)';'` on a character literal. The sort comparer that goes with it does the same thing around `AnsiCompareText`. This clutter makes the scanning, progress, search and sort logic harder to read and review. I want these casts gone so the code reads as ordinary C#, with no change at all to behaviour: same counts, same progress thresholds, same sort order, same search results.

Right now almost every integer literal in this frame is written with an explicit cast. Examples are `Result == (int)0` in `SortFileInfo`, `for (Loop = (int)0; ...)` in the list-view generation, `FileCounter % 25 == (int)0 || FileCounter == (int)1` in `FileScandEvent`, and `Temp = (int)1` in the helpers that turn a condition into a bool. Casts also wrap expressions that are already int. These include `Temp = (int)DirCounter` in `GetDirs`, `(int)(DirMasks.Count - 1)` for the loop bounds, and the FindFirst/FindNext results compared against `(int)0`. The delimiter is set with `(char)';'`. None of these casts converts anything. A C# integer literal is already int and a character literal is already char, so the compiled result is the same with or without them. They only add noise around logic that is subtle enough already: the every-25 progress updates, the every-50 message pumping and cancel checks, and the recursive directory walk.

My plan is to drop each redundant cast and leave every expression otherwise alone. I am deliberately not restructuring the code that sits around these casts. For example, the `Temp = 1 / Temp = 0; Result = Temp != 0` pattern could become a direct bool assignment, and the duplicated progress-caption code in `FileScandEvent` and the file scanner could be merged. Both would be fine refactors, but they touch control flow. I want this change to be one that a reviewer can accept at a glance as purely cosmetic, so it stays strictly to the casts. The same applies to the sort comparer in the related file. There `-((int)(AnsiCompareText(...)))` becomes a plain negation of the call. The comment there about double negation stays true, because the sign logic does not change.

A few removals need more care than the literals. The casts around the SysUtils attribute constants are one case: `faDirectory` passed to `FindFirst`, `faDirectory` in the `SearchRec.Attr & faDirectory` test, and the sum `faReadOnly + faArchive`. Dropping those is only harmless if the constants, `SearchRec.Attr`, and the `FindFirst` attribute parameter are all int. I am fairly sure they are, but I still need to check their declarations. If any of them is an unsigned or enum-like type, the bitwise test or the addition would stop compiling, or would pick a different overload, and I would keep that cast. The same check applies to the `ref` counters in `GetDirs` and the scanner. They are probably int, which would make `Temp = DirCounter` an exact replacement.

The negation in the comparer is unchanged even at the extremes. Negating `int.MinValue` gives the same wrapped result whether or not the cast is there, because the cast was int-to-int. The `(char)';'` removal likewise leaves the `Delimiter` assignment unchanged, since `';'` is already a char.

Nothing else should need to change alongside this. No signatures, names or string resources are touched. The `FindItemID(4 + SubItemCounter)` column lookup and the `Length == 2` drive-root check in the path helper keep their literal values; only the cast is removed.

Verification is mostly the compiler. The project must build cleanly, with no new warnings and no changed overload resolution around `Max`, `FindFirst` or `Format`. Beyond that, a test should pin down behaviour that could plausibly shift if a type changed underneath. Sorting by description, then path, then file name should keep the same order, and the reversed column sort should match. The progress caption should update on the first file and on every 25th file. Selecting the first row should still cause the "search from the top" prompt to be skipped, because that prompt only appears when `ItemIndex > 0`. Searches should still match case-insensitively across the file name and description.